TransactionHook still calls the transaction-processing step under its old name, ProcessTransactionHook. The processing class's method is being renamed to ProcessTransaction, matching the IGuardianProcessor operations. This call site and its comment must follow so the project keeps compiling and reads consistently.

Right now TransactionHook builds a ProcessTransaction from tillInformation and _drive. It replaces the caller's transInfo with a new TransactionInfo and initialises the receipts. It then calls processTrans.ProcessTransactionHook with _internalTransactionInfo and customerReceiptDisabled, and finally converts the result through GuardianClientUtils.GetExternalTransactionInfoObject. Alongside this, the processor interface and its implementations are being tidied. They now qualify TransactionInfo and TillInformation as TransactionData types, probably to avoid confusion between two types of the same name. The processing method is probably renamed from ProcessTransactionHook to ProcessTransaction in that same effort, though I still need to confirm its declaration in the ProcessTransaction class.

I am updating the call directly rather than keeping a forwarding method under the old name. A leftover alias would just keep two names alive. The comment above the reassignment refers to the method by name, so it has to change too. Apart from the name, nothing changes here: the arguments, the ordering, the early reassignment of transInfo and the final conversion stay as they are. A test should confirm that the hook path still runs end to end. It should also confirm that only an authorised response makes the hook return True. I still need to check whether any other callers use the old name.